Outside scout mode, `BattleScoutMode` hands `PRE_BATTLE_TIME_SECONDS` to the battle-end limit and `BATTLE_TIME_SECONDS` to the pre-battle limit, so the two phases use each other's durations. Each phase should run for its own configured time, under clear, correctly spelled parameter names.

Today the constructor calls the `BattleMode` base with named arguments. `endBatleCondition` gets the `PRE_BATTLE_TIME_SECONDS` global, and `endPreBatleCondition` gets `BATTLE_TIME_SECONDS`. With named arguments the order on the page means nothing; only the names decide where each value goes, so the values are crossed. When `isScout()` is true, both arguments are `int.MaxValue`, so the mix-up cannot be seen there. It only bites in the non-scout branch. The misspelled "Batle" names and the vague "Condition" suffix make this kind of slip easy to miss.

I am renaming the base parameters to `preBattleSec` and `battleSec`, which states the unit and the phase. Then I bind each global to the matching name. I won't just swap the two expressions under the old names, because the names themselves invite the error. The `BattleMode` base constructor has to take the new names. Any other subclass that passes the old names also needs a look, and may have the same crossing. A test should build the mode with scout off and check that the pre-battle and battle limits equal their own globals. It should also check that scout mode keeps both limits at `int.MaxValue`.